The California H100 info screen (part 2) still opens the scratch pad through the old frmZentaNexScratchPad form. The other California state screens are moving to the state scratch pad form. This screen needs the same form so that right-click scratch pad behaviour is consistent across them.

In this form, the right-click scratch pad handler splits the control's tag into database name, table name and schema. It sets strdeclarestmt to "1001". It then builds a frmZentaNexScratchPad with "ca" and those values and shows it modally. The sibling California screens are switching that call to jalriFenStateScratchPad with the same six-argument shape. That type lives in NorsaVo.ZentaNex.IxteRel, so this file needs that using directive.

I am keeping the call a straight swap: same arguments, same ShowDialog. I am not building the arguments any differently, so the tag parsing stays untouched. Unlike some of the siblings, this handler does not check gblnNeedToCallCalculation afterwards, and I am not adding that here. I still need to confirm the new constructor takes six strings in the same order. A test should right-click a tagged field and check that the state scratch pad opens with those values.